Our logging calls go through a method named `pfdoviqjrw` on `Diagnostics2.Logger` and `AppLog.pvteeyempo`. The name is unreadable, so nobody can tell what level or format a log line uses. Every call site should use a clearly named info-level formatted logging method instead, so the code is readable and maintainable.

In the firmware updater, both `Log` (which only writes when `verbose` is set) and the CRC message call `Diagnostics2.Logger.pfdoviqjrw`. That name hides the fact that these are info-level, format-style log calls. The same name turns up across the handlers and the client through `Diagnostics2.Logger`, and across the cloud publishers and the UI modules through `AppLog.pvteeyempo`. I want every call renamed to `InfoFormat`, which says what it does. I'm not wrapping the calls in a local helper, because that would add a layer without fixing the name at its source. The logger's own method declaration probably has to be renamed too, and I'll check that.

Arguments stay exactly as they are. Call sites that pass an empty object array keep it. The ones that pass only a message string also keep their form, and that relies on the method taking optional params. I should confirm that its signature still accepts both forms. Messages built by concatenation go through formatting, so a stray brace in a CRC or a name could throw. This rename doesn't change that risk. A build plus a quick check that verbose firmware logging still prints the CRC line covers it.